Each time the select-mode window opens, the list of match-mode entries it tracks keeps growing with stale entries from earlier opens, some pointing at items already destroyed. The list should hold only the current open's items, so navigating away doesn't touch leftovers.

The window rebuilds its grid on every open: it calls _gridMode.ClearChilddren() to drop old items, then adds a fresh item for each mode and appends the matching mmb to _matchModeBaseList. Nothing ever empties that list, though, so after a few opens it holds entries from every earlier build, and the ones whose items ClearChilddren destroyed go null. OnNavigatedFrom works around this by skipping null entries, which hides the buildup rather than fixing it.

The simplest fix is to clear _matchModeBaseList right after ClearChilddren, so list and grid are reset together at the start of the rebuild. I'll keep the null skip in OnNavigatedFrom as a harmless guard, and rewrite the comment near the Add to say the list holds only this open's items. A test should open the window several times and check that the list count equals the number of modes built in the last open, with no null entries.